When an eRA rule action changes a superbill's status, the posted/unposted guard checks the superbill's current status rather than the status being applied. This blocks valid moves and lets disallowed ones through. The guard should validate the target status, and its error message should name that status.

In this action, the guard after the status lookup tests `superbill.SuperbillStatus.AllowPosted` and `AllowUnposted`. Those flags belong to the superbill's existing status, not to `newstatus`, and the error message also names the old status. So a posted superbill that already sits in an allowed status can be moved into a forbidden one, and the reverse case is rejected for no reason. The other superbill-status action has the same mistake, so I'll fix both together and keep their logic matching.

I'll keep `IsBatchUpdateable()` as the posted/unposted test but read `AllowPosted` and `AllowUnposted` from `newstatus`, and put `newstatus.Name` in the messages. `newstatus` can be null when the lookup fails; the log line above already allows for this by falling back to `status_uid`. I'll guard with `newstatus != null` so a missing status skips the check instead of throwing a null reference. Tests should cover a posted superbill moved to a status that disallows posted, and to one that allows it, from a starting status whose flags differ. They should also check that the message names the target status.